At launch the main menu does not pick up the preferences an earlier run saved (for instance motion blur turned on). It shows defaults and writes them back over the saved file. The menu should read and show the saved preferences instead, so player settings survive between runs.

Today ActionsConnexionLyoko can only be built through the ActionsF constructor that takes a window reference, coordinates and size. That constructor sets up a window, deactivates its game object and adds the instance to liste, which only makes sense inside the game scene. The static ActionsF.connexionLyoko (and connexionCoeurVirtuel) therefore stays null until createAll runs. Loading preferences from the menu (SavedPreferences.chargeInGameScene) has nowhere to put the connection preferences, so the saved values are probably lost and the defaults get saved instead.

I want a parameterless constructor that chains to a protected window-less ActionsF constructor. It must not touch fGameObject or join liste. Then both statics can be created eagerly as menu-level holders, and createAll replaces them later. I still need to check whether the values set in the menu carry over to the instances createAll builds. I prefer this to scattering null checks through the preference code.

Other changes go with it:
- ActionsConnexionCoeurVirtuel gets the same constructor.
- getIntList forces SavedPreferences' static constructor to run, so its entries are registered in LevelPreference.liste.
- MenuBase.currentMenuMode starts at nothing.

A test should write a preferences file with motion blur on into a fresh documents folder and assert that the start screen shows "Motion blur: Yes".